Several test classes each declare their own copies of the same popup path constants: the default dialog, the custom popup animator, the download next button, the agreement popup and the name popup. These copies can drift apart and hide mistakes. The paths should be defined once and shared by every test class that needs them.

TitleTests declares Dialog, Custom, Next, Agreement and Name as private constants, and builds SizeTitle from Dialog. The same strings appear, partly or in full, in the tutorial, download, menu and event test classes. If one class edits a path to match a prefab rename, the others keep the old value. GameRun is already the shared fixture for every test class, so it is the natural home. I will make the constants public there and pull them in with `using static Game.Tests.GameRun`. That way call sites such as `Dialog + "title: "` stay unchanged, and I avoid inventing a new holder class.

Constants that belong to one screen stay local: Navi in TutorialTests, and Side and Entry in MenuTests. Each class drops exactly the copies that the shared ones duplicate, because a private constant with the same name would silently shadow the shared one. The values are the same strings as before. I will run the existing title tests, which still find the size dialog and the agreement and name popups by these paths, to show that nothing moved.